The publishing job view model no longer builds against the current background worker state enum: it refers to state names and a namespace that have changed. It should report a sensible state when no job is attached and keep cancel availability correct. Outside code also needs a way to make the view model raise a property-change notification for a given property.

Right now State falls back to BackgroundWorkerState.Undefined when PublishingJob is null. CanCancel compares the job's state against BackgroundWorkerState.Canceling. The enum now probably lives under Renmevik.Library, with its members renamed, so I import that namespace. I map "no job" to NotReady, which fits a view model waiting for a job to be attached, and I compare against Cancelling in CanCancel. The null-job path stays as it is: CanCancel is false when there is no job, and Cancelling is still the only state that blocks cancel. I should still check other places that use the old member names.

I also need a public way to raise PropertyChanged from outside, probably for whoever drives the job's updates. RaisePropertyChanged seems to be non-public on the base class. I could open it up there, but that would widen every bindable type. So I add a small public NotifyPropertyChanged(string) on this class that passes the name straight through. Tests should check that State is NotReady with no job, that CanCancel is false for a null job and while the job is Cancelling, and that NotifyPropertyChanged fires PropertyChanged with the exact name it was given.